Under Mono, the Journal voucher form (Journalfrm3) does not work. This form also opens from the Contra menu item. The text boxes inside GroupBox1 do not show or write back their bound values. When the first line is added to an empty voucher, the grid has no current row, so filling in that line fails. The journal and contra screens should work on Mono as they do on .NET. Adding lines and saving should post both sides to the ledgers, so that the new accounting UI tests pass.

Journalfrm3 has a set of boxes in GroupBox1. They receive their DataBindings while they sit inside the group, before the group is added to the form. On .NET they are bound once a BindingContext reaches them. Mono seems to bind a control only if a binding context reaches it at the time the binding is added, so these boxes probably never bind. I don't want to reorder the designer code, because the designer would regenerate it. Instead, in the load handler, once the connection strings are set and before the adapters fill, I take each control in GroupBox1 and copy out its bindings. I clear them and add them back, now that the form supplies the context. Controls with no bindings pass through unchanged.

Both places that add a voucher line call LedgerVoucherTBLBindingSource.AddNew() and then write through LedgerVoucherTBLDataGridView.CurrentRow. The first of these branches is nested more deeply than the second. On Mono the grid does not move to the new position when it had no current row before, so the first line added hits a null CurrentRow. I could rewrite the code to set values on the new DataRowView. That would change a lot of logic that relies on CurrentRow. It is simpler to set CurrentCell to the row at the binding source's Position, cell 8, right after AddNew in both places. On .NET this should change nothing, since the grid is already on that row.

The tests should pin down that Journal posts one LedgerVoucherTBL row with both ledgers and the correct amount. They should check that the grid shows one row and that BillAmountNet shows the formatted total. Contra should behave the same way. A locked statement should still refuse the line and leave the grid empty.